The interactive profile selector and the info-dialog event arguments are moving to a shared place in the core. This screen still names them at their old locations. Several screens use them, including the new message edit screen. This screen should keep working after the move, with photo adding, the More menu and info dialogs behaving as before.

Today this screen names the dialog arguments by their full `Cyvimex.Core.ShowInfoDialogEventArgs` path in both `Model_ToolbarMoreSelected` and `ShowInfoDialog`. `AddNewPhoto` reaches the selector through a bare `InteractiveProfileSelector.GlobalInstance`. Once these types move, both references break, so I update them here and in every other caller of `RunOnSelectedProfile`. The new `MessageDetailsVM` already uses `ShowInfoDialogEventArgs` unqualified with `using Cyvimex` and `using static DorveRex.Core.Dependentor`. So here I drop the `Cyvimex.Core.` prefix and write `Dependentor.InteractiveProfileSelector` explicitly.

I could pull the selector in with a `using static` like the new file does. I prefer the explicit `Dependentor.` prefix because it matches the other callers being updated and makes the source of the global instance obvious. It probably also avoids any clash with another type of the same name. Behaviour should not change. `AddNewPhoto` still returns early when the selected profile is null, and `ShowInfoDialog` still checks `CancelText`. A test should confirm that adding a photo runs against the profile the selector returns, that a null selection aborts it, and that info dialogs and the More menu still open.